Several views still reach the localized UI strings through an unqualified `Resources` name. Examples are the RFI export column picker's Select All/Deselect All link, the RFI question and answer placeholders, and the reference picker tab counts. That short name is easy to confuse with, or shadow by, another `Resources` type in scope. Every use should clearly point at the localization resources so the right strings always show up.

In this column-picker control, the link text is set when the view is built. It reads "Deselect All" if every entry in `ViewModel.ColumnsExceptNumber` is selected and "Select All" otherwise. `CheckOrUncheckAll` then flips the text, and when it deselects everything it also resets `SelectedSortByColumn` to `NumberColumn`. All of these strings come through the bare `Resources` identifier, whose meaning depends on the using directives and namespace nesting. In a codebase that probably has more than one `Resources` class, that is fragile: one new using, or a `Resources` type added nearer in the namespace chain, can quietly rebind it or make it ambiguous. I'll qualify the access as `Localization.Resources` instead of adding a using alias per file. It is explicit where it is used and holds up wherever the file sits. I'll leave the toggle and sort-reset logic exactly as it is.

The same qualification has to go into the other views that use these strings: photo location, RFI question/answer placeholders, the reference picker tabs and new-task button, and the form question placeholders and reference messages. One of those files also gets `ListSortDirection` and `ReferenceType` aliases, probably to settle name clashes that show up alongside this cleanup. The build is the main check. A UI test should confirm that the link reads "Select All" after deselecting, "Deselect All" after selecting, and that the sort column falls back to the number column.